The score pop-up controller is hard to read. Its two movie clips are held in variables named `pc` and `cc`, and the capped points-plus-combo total is called `props`. None of these names says what the value is, and the comments around them already speak of a "count" and of the points and combo clips. I want the names to match what the values mean so the file reads the same way its comments do. This is a readability pass only. Every sequence name, trigger frame, scale and sound pitch must stay exactly as it is today.

In ScoreAnimController, the clips come from GetComponentsInChildren<GAFMovieClip>(). The first is the points clip and the second is the combo clip, and which is which depends on hierarchy order. They are stored as `pc` and `cc`. The method adds `addPoint` (cast to uint) to `combo` and caps the result at 14. That value is stored as `props`. When both combo and points are positive, it selects "idle" plus the value on the combo clip, places the AnimCompleted trigger at value × 40 − 1, and scales the clip by 2 + 0.067 × value. Otherwise it disables the combo clip and switches on `addPoint`. Points 1 to 10 select idle1 to idle10 with triggers at 40 frames per point. Any other value selects idle11 at frame 440. AnimCompleted is used when combo is 0 and EndAnimScore otherwise.

Nothing here is broken. The problem is the names. `props` is the one that misleads most, because it suggests properties, yet the comments around it already call this value "count" ("The trigger frame is count * 40 - 1", "Scale grows with the count"). `pc` and `cc` force a reader back to the two indexing lines every time to remember which clip is the points clip. So I'm renaming them to `pointsClip`, `comboClip` and `count`. These names line up with the existing comments, so the comments can stay as they are.

The switch suggests a larger cleanup. Every case is the same shape: the sequence is "idle" plus the points value, and the frame is 40 times the points value. It could collapse to a range check with computed values, and the two trigger branches could merge into a single chosen callback. I'm deliberately not doing that here. The goal is a change that any reviewer can confirm alters no behavior, and a pure rename gives that at a glance. Folding the switch would also mean checking the default case (0, negatives and anything above 10 all go to idle11 at 440) and the cast of `addPoint` to uint for negative input. That belongs in its own change.

The same naming pass runs through sibling scripts. In BackgroundController, the parallax `input` becomes `height`, since it is the character's height above its starting Y, and the lerp fields `_timerLerpWeather` and `_timerLerpBack` become rate names. Their documentation already describes them as a fraction of the gap closed per frame, not as timers. In SupportController, FeverAnimController and FurryAnimController, redundant `(uint)` casts and `new System.Action<GAFBaseClip>(...)` wrappers around addTrigger arguments are dropped in favor of method groups. That change depends on addTrigger's parameter types accepting those forms directly, which the compiler will confirm. Other files in the project still need a look for the same short names.

The rename is local to one method, so nothing outside it can refer to `pc`, `cc` or `props`, and no serialized fields or public members change. The things to watch are mechanical. Every occurrence has to be replaced, including the ones inside the string concatenation and the frame arithmetic. `count` also must not collide with any other identifier in scope, which I'll check against the rest of the class.

A test should pin down behavior that must not move. With combo > 0 and points > 0, check the sequence name, the trigger frame and the scale for a few counts, including the cap (for example, 10 points with combo 6 giving idle14 and frame 559). Without a combo, check that each points value from 1 to 10 maps to the right idle sequence and frame, that 0 and 11 fall to idle11 at 440, and that AnimCompleted versus EndAnimScore follows `combo`. Running that before and after the rename should show identical results.